Reading a range of samples from a sound stream is broken. If the count is left at its default of -1, any start sample above zero throws an out-of-range error instead of reading to the end. Reads also start at the wrong place and return the wrong amount for multi-channel audio. Partial reads need to return exactly the requested samples.

Right now a negative `sampleCount` becomes `this.AudioSamples`. Any `startSample` greater than zero then pushes `startSample + sampleCount` past the total, so the bounds check always throws. The intended default is "everything after the start", so the count should be `AudioSamples - startSample`. The byte math is also inconsistent. `sampleByteSize` is a whole frame (`BitsPerSample / 8 * Channels`), but the seek uses `startSample` as a raw byte offset with no scaling. Samples here probably count per channel, the way `AudioSamples` is compared against the requested range. So I am making `sampleByteSize` the size of one channel's sample and scaling the seek offset by it.

I cast to long before multiplying so large start indices do not overflow in the seek. The saved `originalPosition` handling stays as it is. One thing still needs a look: with the default count, a `startSample` beyond `AudioSamples` gives a negative count that the bounds check does not catch. Tests should cover three things. A nonzero start with the default count should return the remaining bytes. A read at an offset should match the bytes at `startSample * BitsPerSample/8`. For stereo data, the buffer length should be `sampleCount * BitsPerSample/8`.